The block editor repeats the same error handling in four places. Right-click paste, flip rows, flip columns and rotate each wrap their one call into the shared state in a separate try/catch block that sends the error to the error window. This duplication is noisy, and it makes it easy for a new block operation to forget the reporting or word it differently. The wanted result is one consistent way to run a block operation and report its failure under a title, with unchanged behaviour for the user.

Right now each block handler on the form has its own try/catch. The right-button branch of the mouse handler calls EngineContext.SharedState.PasteAt with the converted cell coordinates. FlipBlockRows calls FlipRows, FlipBlockColumns calls FlipColumns, and RotateBlock calls Rotate. Each one catches any Exception and passes it to TextureLoader.ShowError with a fixed title: "Paste block", "Flip rows", "Flip columns" or "Rotate block". Only the title and the call differ between them. The comment on the paste notes that a block running past the map's edge raises there. A flip or rotate before anything is copied probably raises too, which is why those handlers are guarded.

I plan to add one private helper on the form. It takes the title and an Action, runs the action inside the try, and passes the title and exception to ShowError. Each handler then becomes a single line with a lambda. I prefer this to a shared error handler at the application level. Errors would stay local and titled per operation, and the program keeps running after the error window. A doc comment on the helper records the failure cases it exists for.

Behaviour must stay the same. The titles and the caught exception type do not change. The paste lambda captures e, which is fine because it runs synchronously inside the handler. A manual check, or a test if the form can be driven, should confirm three things: a paste off the edge still shows "Paste block", a flip or rotate with nothing copied shows its own title, and the form stays usable afterward. Nothing outside this form needs to change.